For wiki-type objects, the object's name or description goes into the rendered label unescaped, and the name goes into the "?" create-doc link unescaped too. Names or descriptions containing quotes, backslashes, angle brackets or ampersands break the markup or the link. They should display literally and pass through exactly.

When `KBObjectTypeMapper.IsWikiType(type)` holds, the code builds the label as `prefix + "."` followed by either `desc` or, when `desc` is "unknown", `name`. It then appends a `HtmlHelper.Link` whose href is a `javascript:gx.fx.ctx.notify(...)` call. That call carries `Data:"` + lowercased type + "-" + name + `"`. Neither value is escaped for where it lands. Visible text can turn into tags or entities. A quote or backslash in `name` ends the JavaScript string literal early, so the notify call gets the wrong data or fails.

I want to escape only the dynamic parts, each for its own context. `HttpUtility.HtmlEncode` goes on the displayed label. `HttpUtility.JavaScriptStringEncode` goes on `name` inside the string literal. I won't encode the whole href, because it has quotes and parentheses that are meant to stay. I still need to check whether `HtmlHelper.Link` encodes its href as an attribute value, since a backslash-escaped quote would still be a raw quote there. I also need to confirm that `System.Web` is imported. `prefix`, the lowercased type and the else branch stay as they are, and I probably should look at them later. A test should use names and descriptions containing quotes, backslashes, `<` and `&`. It should check that the label shows them literally and that the Data value matches the original name.